Two things in this form misbehave. When recording a meal or dining status, a failure in only one of the two steps goes unreported, and the process record is still written. The queue window button also hides a freshly created window straight away. Both should act as expected.

In the dining flow I call the insert, which leaves text in err, and then UpDateYongCanState, which returns ssUp. Right now the error box appears only when both strings are non-empty. So when just one step fails, the code quietly falls through and writes the process record as if all went well. The check should fire when either string has text. I'll use string.IsNullOrEmpty instead of comparing to "", because that also covers a null return. The message can stay as err + ssUp, since concatenating with an empty part is harmless. A test should cover each of the two single-failure cases, plus the case where neither fails and the record is still written.

In the queue toggle, when qt is null I build FrmQueueTop and show it. Control then falls through to the visibility toggle, which sees Visible true and hides the window immediately. Making the toggle an else branch means the first click shows the window, and later clicks flip its visibility.